Loading a saved or authored action graph does not restore `PlayCurveMovePerform` actions. Their MemoryPack formatters have no deserialize logic, so the `isMoving` and `target` parameters are never read back. These actions need to load like the other gameplay actions, so that curve-move performances keep their configured values after a round trip.

Right now `Beyond_Gameplay_Actions_PlayCurveMovePerformFormatter` and the private `...ForMemoryPackFormatter` are empty partial classes with no `Deserialize` override. Whatever the base formatter does, the two parameters never reach the action. Sibling actions in the same partial-class style, such as `NpcResetEnvTalks`, `PlayDialogAndHideSceneObjectAction` and `PlayDecorationAnimation`, are getting bodies in the same shape. I will follow that shape rather than the `PauseEnemyAI` style, where the peek-null check lives in the outer formatter and a static method on the wrapper does the work. Keeping to one pattern across these partial files keeps them uniform.

The outer formatter reads the object header and sets `value` to null when the header says null. It reuses a non-null `value` or creates a new `PlayCurveMovePerform`, and wraps it in a `ForMemoryPack` instance through `__realInstance`. It then reads `Param<bool>` into `__isMoving__` and `Param<EntityPtr>` into `__target__`, each guarded by the member count. The count guard lets data with fewer members still load. I still need to check that writes to those wrapper fields actually reach the real instance.

The wrapper formatter should delegate to the static `Beyond_Gameplay_Actions_PlayCurveMovePerformForMemoryPack.Deserialize`, so I need to confirm that method has a real body. A test should cover three cases:
- A round trip of both fields.
- A null object.
- A payload with count 1, which should leave `target` untouched.